Scrolling the thickness chart window before any chart has been computed is not safe today. Moving the horizontal or vertical scroll bar at that point makes the scroll handler try to redraw a grid that does not exist yet, so it fails instead of doing nothing. Scrolling before the first chart should be harmless and leave the window blank. Once a chart exists, scrolling should still shift it exactly as it does now.

Right now hsb_ValueChanged passes this.thick straight to DrawChart with save_cmap, and vsb_Scroll redraws the same way. The field comment says the handlers throw while thick is still null, and the header warns that calThick and a draw must run before the user scrolls. That leaves it to every caller to get the order right. The simplest fix is to return early from both handlers while thick is null. I prefer that to seeding thick with an empty grid, which would paint an empty chart and put a picture in the box before anything has been calculated. I also update the header and field comments to match. vsb_Scroll needs the same guard as hsb_ValueChanged.

In ScrollBarsShiftTheChart I look up hsb, vsb and the non-public OnScroll method once at the top and reuse them throughout. Before any chart exists, the test sets hsb.Value to 55 and then 50, so ValueChanged fires whatever the starting value was. It then raises a Scroll on vsb through reflection and asserts that Image is still null. Ending at 50 probably puts the bar back where the later offset checks expect it, since they assume a move to 45 shifts the chart by 50. The rest of the test stays as it is. Setting vsb.Value alone does not redraw, and only the Scroll event shifts the chart down.